IsReachable reports the app as offline whenever the application URL's backend listens on a port other than 443. With no port given, it always probes 443, even when the URL names its own port. The check should probe the port the URL actually points at, so users aren't wrongly told they're offline.

Right now IsReachable swaps a null or empty hostname for the application URL, and any negative port for a fixed 443. It then calls CrossConnectivity's IsRemoteReachable with a 5000 ms timeout. If the URL names another port, for example a local or test backend on a non-standard port, the probe goes to 443 and fails. The app then believes it is offline.

I want to keep the callers' contract and only change the port default. When the port is negative, I parse the hostname as an absolute Uri and use its Port. Uri already fills in the scheme default, so an https URL with no explicit port still gives 443. A plain host name won't parse as absolute, so it keeps 443. A caller-supplied port of zero or more is still used as given. The doc comment needs to say all of this. A test should start the app against the configured backend and assert that IsReachable(null, -1) returns true.